The knowledge editor's partial class still carries its own private routine for saving a user memory. It sits in this part of the form alongside the refresh logic, and other partial parts are being tidied in the same way. The routine should no longer live in this part. The form should end up with at most one definition of the memory save, and the class should still build cleanly. Saving a memory must keep behaving as it does now wherever that save is actually handled. That means the same validation, the same scope moves between user and connection storage, and the same grid refresh afterwards.

Today SaveMemoryAsync in KnowledgeEditorForm reads the editor through ReadMemoryFromEditor and rejects empty content with "Memory content is required.". It then splits the work by scope. If an existing memory moves from "user" scope to another scope, it is removed from BridgitUserMemoryStore. A user-scope save drops any connection copy with the same id, reloads the user store, upserts the memory and appends a clone. A connection-scope save upserts through ConnectionKnowledgeStore.UpsertUserMemory. Either way it calls SaveScalarKnowledge(False, True, True), rebuilds _userMemories from LoadAllMemories(_profile), re-renders and rebinds the saved item. The Await Task.CompletedTask exists only to satisfy the Async signature.

The same pattern applies to SaveJoinRuleAsync on this form and to private async helpers in ToolsChatClient and FinishedReporting. In each case a private routine is being taken out of one partial part. Because KnowledgeEditorForm is Partial, these routines are probably either defined again in another part, which is a duplicate-member build error, or they are now unreferenced. Before deleting, I need to search the whole class for SaveMemoryAsync. If another part defines it, I need to confirm that its logic matches on the scope-move rules and the post-save rebuild. If nothing calls it, I need to confirm the save button or command no longer routes here.

I prefer deleting this copy over keeping it and renaming the other. The body interleaves store writes and working-list edits in a specific order. Keeping two diverging versions of that ordering in one class is the real hazard. I am also not rewriting it into a cleaner shape as part of this work. The aim is one definition, not a behaviour change.

The edge cases live in the surviving implementation, and I want them intact. A memory moved from user to connection scope must disappear from the user store so it does not show twice. A memory moved to user scope must leave the connection list. The list must hold the saved id exactly once. Ids are compared case-insensitively and null entries are skipped. If the surviving save drops any of these, deleting this copy quietly regresses them.

RefreshMemoriesAsync just below stays as it is. The remaining imports may become unused, though VB tolerates that; I should probably still check. A test should pin down several things. Saving with blank content shows the error and writes nothing. Switching a memory from user to connection scope removes it from the user store and leaves one connection entry. Switching the other way leaves one user entry and no connection copy. After any save, the grid selection binds to the saved id. A build of the whole form, with every partial part, must also succeed.